The dialog's domain controller selections are not kept between sessions: only the checked domains come back when it reopens. Checking a domain also picks its controllers by matching the end of the controller name, so unrelated controllers can get checked too. Restore saved controller choices and match controllers to domains reliably.

When the list loads, clbDomainControllers is bound and CheckDomains restores Settings.Default.SelectedDomains, but nothing restores the previously checked controllers. I'll add a CheckDCs(Settings.Default.SelectedDCs) call right after CheckDomains. That call, a SelectedDCs setting, and saving checked controllers into it on close all still need to be written elsewhere. Since domain restoration runs first and checks controllers by domain, the saved controller list has to be applied last so it decides the final state.

The other problem is in the loop that sets a domain's controllers' check state. It lowercases the item value and tests EndsWith(domain). A suffix match like that can pick up a controller from another domain whose name happens to end with the same text. I'll look up the controller's domain in _htDCsWithDomain and compare it to the domain with a case-insensitive string.Equals. Convert.ToString turns a missing entry into an empty string, so the lookup doesn't throw. I need to check that _htDCsWithDomain is filled for every listed controller. A test should cover two domains where one name is a suffix of the other, and a saved controller selection that differs from what its domain implies.